The count-sort-page sequence is written out three times in the data layer. It appears in the generic repository's private Page helper, in the user-details listing query, and in a generic in-memory filtered listing. The copies already differ in small ways, such as pageNumber versus pageIndex. I want one shared implementation that every listing uses, so paging behaviour cannot drift between them.

Today the generic repository's Get and GetDistinct call a private static Page helper. It counts the filtered query into totalCount, applies the SortExpression if one is given, and skips and takes only when both pageNumber and pageSize are above zero. It then materialises the result with ToList. The user-details query and the generic in-memory listing repeat the same steps inline. The repetition exists because the helper is private to one repository class, so nothing else can call it.

I'll move the helper into SortExpression<T> as a public static Page, next to Apply, keeping its signature and body unchanged. The three callers then delegate to it. I prefer this to widening the repository's private method. The logic only depends on IQueryable<T> and SortExpression<T>, and the other callers are not this repository.

Behaviour should stay the same. The count is still taken before sorting and paging, paging still starts at page 1, and either number being zero or negative still returns all rows. Sorting still happens after Distinct in GetDistinct. The one-line comment on the new method should state the 1-based pages and the no-paging rule.

A test should pin down four things:
- totalCount equals the unpaged count.
- Page 2 with size N skips the first N items.
- A zero page size returns everything.
- A null sortBy leaves the order alone.